When a tour plan runs without UI (for example from automation or scripts), the tables are never written, even after the plan finishes successfully. A headless run that finishes without error or cancellation should produce the same table output as an interactive run that ends with OK.

After the wizard returns OK, the command copies wizard.PlanSettings into planWorker.Settings and resets result to DialogResult.None, so that tables are written only on a successful outcome. In the UI branch, the progress dialog supplies that outcome. In the non-UI branch, RunTourPlan is awaited inside a SimpleProgressOperation, and nothing ever sets result. It stays None, so the later table-writing step is always skipped without any message.

The fix is to set result to DialogResult.OK right after the awaited RunTourPlan returns, inside the using block. If RunTourPlan throws, including on cancellation, the assignment never runs and result stays None. I'm assuming cancellation surfaces as an exception; that still needs a check. I'll also rewrite both comments to say that tables are written when the plan runs to completion, with a headless completion counting as OK. A test should run the command with UI disallowed and check two things: tables are written after a normal completion, and they are not written when RunTourPlan faults.